The cutscene test stops as soon as the scene's flow reaches the final line "FF". That line has no speaker, and nothing checks that the player can see it or finish the dialogue. The test should give the line a speaker, confirm the HUD bubble shows it in full, and confirm that a click on the step button ends the dialogue. This proves that a dialogue started after a cutscene can really be played through.

Today the test plays the intro cutscene and waits for "CutsceneIntro" to go away. It then asserts only that the scene handler's ArticyFlowPlayer is on the object with technical name "FF", and that Engine.Exceptions is empty. That line is built with a null speaker, so it never touches the actor path of the HUD, meaning the dialog bubble and its typed text. Other tests now drive dialogue through real clicks, and lines type out over time, so a position check in the flow says nothing about what the player sees. I'll give "FF" the speaker "Chr_Andrea". That sends it to the dialog bubble the way a real line goes, instead of to a narrator-style path.

After the flow assertion I'll let the engine run for 1 second so the typing can finish. I'll assert that MainScene.PlayerUI.dialogBubble is active in the hierarchy and that textboxDialog reads "Fine". Then I'll click "DialogueStepForwardButton", check that the click hit something, and step one frame. The CurrentObject should then have no reference, which shows the dialogue ended at its last line. The existing check that Engine.Exceptions is empty stays at the end. The speaker id has to exist in the test's project data; this probably needs a look at the builder.